The procedural terrain has three faults. When Width or Length is left at 0 in the inspector, the map is meant to fall back to 40 by 40, but it builds nothing usable. The road markers come out wrong: a map should have exactly one marker cube per row, yet an extra cube appears, including after pressing P to rebuild the map. And the last AI vehicle never gets any waypoints, so on a map with only one AI car, that car never drives. All three should behave as intended.

In Awake, _meshData.Terrain and _meshData.Road are created as PolyMeshData[Width, Length]. The checks that replace a zero Width or Length with 40 come later, after the MountainModifer default. With Width set to 0, the arrays are built with zero size, while the later loops run over 40. The fix is to apply those defaults at the top of Awake, before the bounds collider and the arrays use the sizes. I move the HorizontalSpacing and VerticalSpacing guards there as well, so every size-related default is settled before anything reads it. I drop the comment that warned about the ordering, since it would no longer be true.

In the road pass, a marker cube is made when _roadMarkers.Count <= _navTargets.Count. The comment beside it says a new cube should be made only when there are more centres than markers. With <=, equal counts also create a cube, which gives one marker too many. The comparison should be strict. The AI-point loop runs i from 0 to _vehicles.Count-1 exclusive, so the last vehicle is skipped. With a single vehicle, the loop body never runs. It should cover every vehicle.

Tests should build a scene with a fixed seed and check four things. The marker cubes under the terrain should sit on rows 0 through 39 exactly, one per row. That should still hold after P rebuilds the map with a new seed. Width=0 should end up as 40 and build the same 40 marker rows. A seed that queues only one AI car should give that car waypoints, and the car should reach its first waypoint and then head on toward the second. Reuse of old markers across rebuilds probably needs a check as well, since the comment says extra old markers stay where they were.